The helper that checks whether a password contains only allowed characters is named IsInvalidPasswordString, yet it returns true when the password is valid. Callers read as "if not invalid, reject", which is confusing and invites mistakes. The name should match what it returns.

The private helper builds a case-insensitive regex for digits, letters and the punctuation . ; , = / - \ [ ] and walks the password's characters. Its doc comment says it checks that the password consists of valid characters, and both password-change paths return OpResult.INVALID_CHARACTER when the call is false. So it already behaves as a validity check, and only the name is backwards. The call sites read "if not invalid then invalid character", which is the opposite of what happens. I'm renaming it to IsValidPasswordString rather than inverting its logic and the callers' conditions, because renaming keeps behaviour identical and matches the existing comment.

Both callers in this file need the new name. Since the method is private, other files probably don't reference it, but a quick search is still worth doing. Tests should pin down that a password with a character outside the set, such as a space, still yields INVALID_CHARACTER, and that an allowed password passes.